The warehouse-transfer shipment screen still builds its initial result slip through the old Xamarin common helper with a display-item-edit input method. It should go through the shared MAUI common API access layer like the other shipment screens, with slips recorded as mobile input.

Today the screen beeps OK and then rebuilds a fresh slip with CommonFunc.Shipment_ResultGetInitialSlip(helper.LoginStatus, ResultInputMethod.DisplayItemEdit). It does this so that only fields valid for a warehouse transfer carry over, and then it sets SlipType to WarehouseTransfer. The sibling shipment activities are moving their server calls (initial slip, add detail, stock status list) to ZSAPIAccess in the Maui.Common namespace, and they pass ResultInputMethod.Mobile. This screen should match them so that slips from every handheld screen are created the same way.

I'll add a using alias for ZSAPIAccess rather than a full namespace import. The alias names one class and keeps the existing Xamarin.Common import, so nothing else in the file becomes ambiguous. I'll switch the call to ZSAPIAccess and change the input method to Mobile. The rest of the rebuild, including the WarehouseTransfer slip type, stays as it is. Other uses of CommonFunc in this file still need a look. A test should check that the slip is created with input method Mobile and slip type WarehouseTransfer.